The database archiver parses the logger's timestamp format in two separate places. One is the code that restores archived lines back into a live database. The other is the loop that moves old lines into the archive. Each place splits the CSV line and applies the "yyyy-M-d H:m" format inline. If the logger's format or column handling ever changes, both places have to be updated in step, or restore and archive will disagree on line times. I want one shared definition of how a database line's time is read.

Right now the restore method builds a local Func named `time`. It splits a line on commas with empty entries removed, takes the field at `dateTimeIndex`, and calls DateTime.ParseExact with "yyyy-M-d H:m". CreateArchive repeats that exact expression inside its read loop to compare against `endTime`. That loop's comment says every line must have a parseable date, or an exception aborts the archive run. The logic is duplicated, so any change to the format or to splitting risks drift between archiving and restoring.

I'll pull the expression into one private static helper that takes the line and the column index, and have both sites call it. In the restore method I could keep the Func and reuse it, but CreateArchive is a separate static method with no access to that local. A shared static method is the natural owner. The restore method can keep its `time` lambda as a thin wrapper, because it is passed straight to OrderBy and used in the two Where filters. Behaviour should stay identical: same split options, same format string, same null provider, and the same exceptions on malformed lines. Because RemoveEmptyEntries drops blank fields, a line with an empty cell before the date column still shifts the index. I'm keeping that quirk as it is rather than changing it quietly here. A test should check that archiving and restoring split lines at the same boundary times, including a line exactly at `endTime`, which the `<=` keeps in the archive.